Pay-first snack orders and pay-to-order table orders do not settle cleanly when several dishes are submitted. The snack-settle and pay-to-order paths build their bills the restaurant way, and the pre-order service looks for a held pre-order in the 下单 state rather than the 待下单 one, so submitted dishes can be missing from the bill. The totals, the payment left to pay, the finished consumption record, the pre-order dish listing and the printout should all reflect exactly the dishes submitted. Cashiers rely on these for correct charges and receipts.

Today the snack and pay-to-order paths both build a ConsumptionSettle with SettleMode.Restaurant. This happens in the snack settle query, in the branch for orders with OrderProperty 3, and inside PreConsumptionService when it settles a pre-order's dishes. In each case the orders' AllDishes are cleared right after, so the bill should hold only the submitted dishes. Restaurant mode is the wrong model for a pay-first flow, though. I expect the amounts, the remaining obligation and the final consumption state to be worked out as if this were a dine-in table settle. The current test hides this because it submits only one dish and pays it in full.

The pre-order side has a related fault. PreSubmitInfo returns the first pre-order whose PreStatus is PreConsumptionStatus.Submit, the 下单 state. The constructor auto-creates a holding pre-order in that same state. The holding pre-order for pay-to-order dishes is meant to be the 待下单 one, PreSubmit. While it keys on Submit, SavePreSumbitDishes can write dishes to the wrong record, or to none at all, because it silently skips saving when PreSubmitInfo is null. Then the listing and print calls come back without the dishes.

The fix is to switch these ConsumptionSettle constructions to SettleMode.SnackDining. PreSubmitInfo, the auto-create check and the auto-created record's PreStatus should all move to PreSubmit, and the comments should be updated to 待下单. I would rather not add a special case inside the restaurant settle, because the pay-first flows already pick a mode when they build the object and SnackDining exists for this flow. Changing only one of the three construction sites would leave the snack path and the pay-to-order path disagreeing on totals, so all three need to move together. Any other callers of PreConsumptionService that pass Submit and expect auto-creation still need a look.

The tests need to cover the realistic cases. In the snack test, I submit two dishes: one 宫保鸡丁 at 38 and two 矿泉水 at 3 each, for a total of 44. A partial payment of 20 must report a TotalObligationAmount of 24, and the remaining 24 then settles the order. After SubmitSettle, the order keeps the state and table it already expects, and both dishes are stored in order_dish. The linked consumption row must have consumption_status 99 and 44 for both consumption_amount and need_pay_amount.

A second test covers pay-to-order on a table. I open table 21 and submit 宫保鸡丁 plus two 可乐 at 6 each, so GetConsumptionPaySettle should report 50. GetPayToOrderDishes must list each dish with its sale amount, 38 and 12. After SettlePayment with IsPayToOrder and SaveConsumptionPaySettle, there must be a pre_consumption row with pre_status 3 and dish_amount 50. GetPayToOrderPrintData for that pre-order must include both dish names.